When a batch of new messages arrives in the messaging thread view, the mapped items are inserted into the bound list from inside a background task, off the UI thread. This can crash or corrupt the list, and it can break the scroll-to-previous-item behaviour. Insertion into the list and the scroll callback should run on the UI thread. Failures during insertion should be reported instead of being lost.

Right now the code inside the `BackgroundTaskHelper.TryRun` lambda does everything on whatever thread the task resumes on. That includes the `foreach` over `itemsToInsert`, the duplicate check against `ListViewSource` by `ItemID`, the insert, and the `scrollToItem` invocation. `ListViewSource` is probably bound to a list view, so changing it from a worker thread is the likely cause. The existing comment already notes that the outer try/catch only catches errors thrown when the task starts. Anything thrown during insertion is therefore never reported.

My fix is to capture `SynchronizationContext.Current` before starting the task, while still on the caller's thread. The insertion loop moves into a callback that is posted to that context, and the callback wraps its body in a try/catch that reports through `RaygunHelper.SendInBackground`. If no context exists, as in a unit test or a non-UI caller, the callback runs inline so insertion runs on the task's thread as before. Mapping and `ProcessedThreadItems.Clear()` still happen in the background. `beforeItem` is still read in the task, which is a remaining off-thread read I should keep in mind. Because `Post` is asynchronous, `itemsToInsert` must be a materialized local that is not affected by the clear, and I should check that. A test should cover both paths: with no context, items are inserted synchronously and duplicates are skipped; with a context, nothing changes `ListViewSource` until the post runs.